Levels 15 and 37 start with no guided tutorial, though each brings new mechanics. At 15 the player first meets the walnut and the colour bomb with a wrapped balloon. At 37 the player first meets stones. New players reach these levels with nothing on screen to explain them. Each of these levels should open with its tutorial, the same way levels 1, 2, 3, 7, 33 and 362 already do. The comment that lists which tutorial belongs to which level should stay accurate.

Today StartLevelHelp is an else-if chain on the level number. It adds a help component for levels 1, 7 (only while scissorPowerHelpDone is 0), 33 and 362, plus the others the comment names. Nothing happens for 15 or 37, so those levels play with no guidance. The fix is two more branches in numeric order. Level 15 adds HelpVideoWallNut, which shows the walnut video and then leads into the colour-bomb-with-wrapped-balloon demo. Level 37 adds HelpVideo3 for stones. Unlike 7, I see no "done" flag that gates these levels, so the tutorial will probably run again on every replay, much as 33 and 362 appear to. I'll also update the comment above StartLevelHelp so it still maps each level to its tutorial.

The wrapped-balloon part is likely to point the player at the balloon girl in the top UI. So in setup I'll resolve girlInBalloon from "TopUI/img-ballonBack" under gamePlayUI, beside the other FindChild lookups, so the help code can use it. Whether that child exists in the prefab, and whether both help components already exist, still needs a check. A test should play level 15 and check four things: the walnut text shows, the OK button closes HelpWallNut, the colour-bomb help text appears, and the expected candy sits at the tutorial cell. It should then finish the swap without exceptions. A similar check should cover level 37.